The service clients in the ApexAdaptor Services namespace still offer constructors that pick up binding and address from a named endpoint configuration. This mobile adaptor does not use that path. Clients should only be created from code-supplied bindings and addresses, or with the default constructor, so nobody relies on configuration that is not there.

Today AdministrationServiceClient, like the Login, Mapping, Query and Routing clients, has three constructors that take an endpointConfigurationName. One takes only the name, one adds a string remoteAddress, and one adds an EndpointAddress. All three forward to the matching base constructors, which read the binding from named endpoint configuration. On a mobile target that configuration is probably not available, so these overloads invite calls that fail at runtime. The Binding-plus-EndpointAddress constructor is the one that actually fits, and the doc comments on other clients tie CookieContainer support to that binding.

I will drop the three name-based overloads from every client and keep the parameterless constructor and the binding/address one. I am not marking them obsolete, because keeping them still lets someone call them. Any caller that passes a configuration name has to move to an explicit binding, and I still need to check for such callers. Tests should confirm that each client builds from a binding and address, and that no string-taking overload remains.